The trade statistics calculation still computes a ratio of total gains to total losses that nothing appears to use, and the worked example in its comment still quotes that figure. Drop the unused figure and its mention so the code and the comment describe only what is actually reported.

The loop fills negetics with the winning results and positics with the loss sizes, counting a zero result as a loss. After the loop, scale is set to negetics divided by positics, with a guard that leaves it at 0 when positics is zero. The comment's example of +600, -200, +300 gives that ratio as 4.50 (900 over 200). As far as I can tell nothing downstream reads scale. I still need to check the rest of the method to confirm that, because the build would break if anything does. The other choice the code suggests is to surface scale in the output. No consumer asks for it, though, so deleting the dead arithmetic is the smaller change.

I am keeping the comment that says each ratio stays 0 when its divisor is zero, because rate and the average win/loss ratio below still rely on that guard. The worked example should keep quoting rate 66.67 and 2.25. A test over those three results should pin those two values, and a case with no trades should confirm the remaining ratios still come out as 0 rather than dividing by zero.